Across the test suite, every lookup of a shared service, model or signal is spelled out in full as TallenorRoot.GetInstance<T>(). This makes test bodies noisy and harder to read, particularly where several lookups sit in one assertion. The container access is fine; the clutter is the problem. I want the tests to fetch instances through the shared test helper under a short unqualified name, the same way they already call helpers such as Player and Tap. Test behaviour must not change. Every test file should follow the same style, so the nail/makeup tests should be converted together with the store, record, start and hair salon tests.

In this nail and makeup test class, instances come from TallenorRoot.GetInstance<T>() in several places. These include GameGlobalData in the scene setup, the RequestRewardedAdsSignal listener that records the requested key, the NailStateModel check that "nailcolor_004" is not temp-unlocked, and the ITallenorMakeupData catalogue lookup. The other test files are being moved onto a short Instance<T>() helper from TestWorld, pulled in with a using static TestWorld directive. To keep this class consistent, I am changing these four call sites the same way.

The file already calls Boot(), Add, Set, Child and At without qualification. That suggests it already has TestWorld statically imported, or defines these helpers itself. I still need to check whether Instance is reachable here without a new using directive, and add one if it is not. I am keeping the helper thin instead of reworking setup into fixtures or injected fields. Instance<T>() should stay a straight pass-through to the container, so each test still resolves whatever TallenorRoot holds after its own Init or Boot. Caching an instance would break tests like the record and store ones, which reinitialise the root and expect NotSame or fresh state from the second lookup.

The edge case is timing. These lookups must still run after Boot() and after the scene objects are created, so the call order stays exactly as it is. The existing assertions already pin down the behaviour: the locked polish requests "nailcolor_004", the nail texture stays "nailcolor_003", "nailcolor_004" does not get temp-unlocked, the catalogue category order holds, and Player.Errors stays empty. The suite passing unchanged is the check. I should also search for any remaining TallenorRoot.GetInstance calls in the test project, so the style ends up uniform.